Downloading a file from a chat has to keep working now that the lookup for a chat's stored file names its fields differently. The route should still serve the same file from the chat's folder, under the same download name, with range requests.

Today the route gets the stored file record, combines the full path of chat.ChatFolder with file.Value.Relative, and checks that the result starts with the root plus a trailing backslash. It then works out a content type through ContentTypes, falling back to application/octet-stream, and returns Results.File over EncryptedFile.Open with encryption.Resolver. The suggested download name comes from file.Value.Name. The lookup that produces this record probably now exposes the location as Path and the display name as FileName, so the old member names no longer match. The fix is to read the new names here. I won't add alias properties on the record, because that would leave two names for one value.

Nothing else in the handler changes. The path still goes through Path.GetFullPath and the same prefix check. Since fileName is nullable, a record without a name still passes null, as it does now. Other readers of the same record probably need the same rename, which is worth a search. A test should fetch a chat file and confirm the body, the content type and the download name. It should also confirm that a stored path resolving outside the chat folder is still refused.